Several comments across the client services code begin with a "✅" checkmark emoji, for example the headers above the nullable DateTime and long converters and above the generic API response class. The marker adds noise and is inconsistent with the other comments. The comments should be plain text with the same wording.

In this file, three section comments start with "✅": the one above NullableDateTimeConverter, the one above NullableLongConverter, and the one above ApiResponse<T>. The emoji carries no meaning. It reads like a leftover "done" marker, and it can render oddly in some editors and consoles. I only want to drop the emoji and keep each comment's wording exactly as it is, so nothing a reader relies on goes away. The converter logic, the attributes and the JsonPropertyName names stay untouched, so behaviour does not change.

The same cleanup applies to the other service files that carry the marker. In the auth service it sits on the login, 2FA and subscription-check comments. In the mod extraction code it sits on the per-mod file list comments, including the Turkish ones, whose text stays as it is. No test is needed because only comments change. A quick search for the emoji afterwards will check that none remain, and a build will check that the code still compiles.